Several names in the battle gameplay code are misleading. The watch's accessor is called GetCombatMaster even though it returns the PlayerRoot, the input controller's field is misspelled ControelectValue, and some session parameters have unclear names (entityName, bespi). Rename them so they say what they hold and the code is easier to read, with no change in behaviour.

This wristband view reads the player's current stat sheet through watches.GetCombatMaster().GetView() in two places: HandleWristBandRefresh, which works out HeadshotPercent, and Update, which works with NumDeath and NumKills. The accessor returns the watch's PlayerRoot, so the name only echoes the project namespace and tells a reader nothing. I'm renaming it to GetPlayerRoot on the watch class. I'm doing a rename rather than adding a second, well-named accessor, because keeping both would leave two names for one thing. Every call site has to follow the rename or the build breaks. Here that is the null checks and the stat-sheet fetch in both methods; the null-guard structure and the stats logic stay exactly as they are.

In the same pass I'm fixing ControelectValue to ControllerValue on InputControllerBase, and updating its users in the watch-check logic and the gameplay UI handlers. The spawn parameters become operatorType and perk, in both the abstract declarations and the override. No behaviour changes, so the main check is that the project compiles and no reference to the old names remains anywhere, including other assemblies or reflection-based lookups, which still need a look. A quick play test should confirm the wristband still shows headshot percent and kill/death values.